The view service adds tile parts (cell, base, highlight, portal, bottom arrow) to a tile view with an explicit `(Single)` cast on every `SortingLayers` value. The casts are noise and hint that the layer value is not already the type `AddToView` wants. I want the calls to read plainly, like the cleanup of redundant casts and magic numbers elsewhere in the game code, without changing any sorting.

Each `Set…` branch calls `AddToView( view, part, (Single)SortingLayers.X )` for TileCell, TileBase, TileHighlight, TilePortal and TileBottomArrow. If `SortingLayers` were a C# enum and `AddToView` took a `Single`, the cast would be required, because enums do not convert to float implicitly. So before I drop it, I need to confirm one of two things: either the `SortingLayers` members already have float type (for example constants in a static class), or `AddToView` accepts `SortingLayers` directly. That still needs a look. If neither holds, the bare calls will not compile, and the fix belongs in `SortingLayers` or the signature, not here.

The goal is the same numeric layer per part, so the cell, base, highlight, portal and arrow keep their relative draw order. The portal and bottom-arrow branches continue with grid-based positioning after `AddToView`, and this change leaves that logic alone. I don't want an `int` overload that quietly truncates a fractional layer. A test should add each part to a view and assert that its resulting sorting value, probably the z or order, matches what the cast version produced.